The institution list in the Gemeinde/Institution view declares the hidden sozialleistungstraeger_id column as a string, although the underlying ID is numeric. That type mismatch needs correcting so the hidden key column holds a proper integer, matching the data it is bound to.

The descriptor array s_GemeindeInstutitionColumnDescriptors describes the first column, "sozialleistungstraeger_id", as typeof(String), bound to sozialleistungstraeger.sozialleistungstraeger_id. Judging by the search query that casts t.sozialleistungstraeger_id to VARCHAR(10) for the visible number column, the raw ID is numeric. The second column, IDS_INSTITUTION_NR, already carries the same binding as a String for display. So the first column, flagged differently in its last argument, is probably the key. Typing the key as a string means it does not match the numeric value it holds, and any lookup or comparison against integer IDs can go wrong.

I am changing only the type of that first descriptor to Int32. The display column stays String, because the text form is what the grid shows. Next I need to check the code that fills these rows or reads the key back out of them. Any spot that stores or parses the ID as text must handle an int. A test should confirm that a selected row returns its sozialleistungstraeger_id as an integer that matches the database value.